The image reference converter in the custom types code gets the current model from the property context through extension-method lookup on `context.GetModel()`. That lookup depends on which namespaces happen to be imported, and it can resolve ambiguously or fail to resolve. The converter should always reach the intended model helper so these custom types keep building and behaving as before.

In three places the image converter calls `context.GetModel()`. These are the "a.png"-style path branch, the branch used when `BLServices.IsKnowledgeManagerAvailable` is false, and the ConvertTo path for a `KBObjectReference`. The call is resolved as an extension method, so whatever `using` directives are in scope decide which `GetModel` it binds to. Sibling files in this namespace have the same kind of problem: the relative attribute name `Common.Properties.CustomPropertyFeel` is being fully qualified as `Jalnora.Common.Properties`. Inside `Jalnora.Elderen.Common`, a bare `Common` probably binds to the wrong namespace. I suspect the extension call has the same scoping weakness.

I'll call the static helper `Jalnora.Architecture.Common.Helpers.PropertyContextHelper.GetModel(context)` by its full name rather than adjusting `using` directives. That pins the binding no matter what gets imported later, and it matches how the language converter is being changed. The null handling stays the same: the image branch still checks `model != null`, and the knowledge-manager-unavailable branch still passes the model straight into `KBObjectNameKey`. A test should check that both conversion directions still produce the same image references, including with a null model.